In the report designer, the Page Footer section never appears as it should. A new in-memory report gets two Document Footer sections and no Page Footer, even though the comment there promises all five section types in order. Page Footer controls and splitters are never sorted into their own group, and no section gets the "Page Footer" title. Page footers need to show up, group and carry their title correctly, like the other section types.

When an in-memory layout is built, the code adds sections in reverse order because of Dock Top. The comment says this gives Document Header, Page Header, Details, Document Footer and Page Footer from top to bottom. But the first call passes ReportSectionTypes.DocumentFooter, and the next call passes DocumentFooter again, so the page footer is never created and a second document footer is. The same slip shows up in the two Select Case blocks that sort controls into section and splitter lists, and in the block that sets titles. In each one the last Case repeats DocumentFooter. VB runs only the first matching Case, so the second branch can never run. pageFooterSection and pageFooterSplitter stay empty, and "Page Footer" is never assigned as a title.

The fix is to make each of those four spots use ReportSectionTypes.PageFooter. I am not reworking the Select blocks into a lookup table. They already work for the other section types, and a small targeted change keeps the risk low. I still need to check any other Select over section types in the project for the same copy-paste slip. A test should build the in-memory layout and check three things. There is exactly one section of each of the five types in the stated top-to-bottom order. Each PageFooter control and splitter lands in its own list. The page footer's title reads "Page Footer" plus the version string.